The program-windows test never drives the gradient map method (item 26), so that path goes untested. Gradient map's window closes by itself once its preview ends, and its title says so in the meantime. The scripted input cannot wait for that, so the next scripted step can land before the window closes.

Today Run in ProgramStartTests writes every input line to stdin at once, then waits for exit. It reads stdout with ReadToEndAsync, so nothing is seen until the program ends. That works for windows that close when told to. Gradient map is different: after editValue and performClose it stays open until its preview ends, then prints a "[closed] Closing title: …" line. If the script goes on with item 45 right away, it probably acts on the wrong window.

I don't want a fixed sleep. Instead, an input line that starts with '[' becomes something to wait for. Run reads output line by line through OutputDataReceived into a locked list and releases a semaphore for each line. It then waits until some printed line starts with that text, all under the existing three-minute timeout. The output returned is the joined lines. The test should pin down that the gradient map entry and the later methods all go through in order.